The generated entity wrappers for slide element data links (visibility link, PCO live, CCLI text, group name, slide text and similar) refer to their value type by its short name. The same short name is declared in several nested scopes, so which type the compiler actually binds depends on where the generated code sits. Every generated member should clearly refer to the intended data-link type, so the wrappers compile and behave the same regardless of surrounding declarations.

Right now the wrapper class exposes `WhenValueChanges`, `Value` and `Set`, and backs them with a `ComplexObservableProperty<IVisibilityLink>` field named `_VisibilityLink_`. The entity interface declared right beside it is also named `IVisibilityLink`, and its members use that same short name. C# resolves a simple name from the innermost scope outward, so inside these nested declarations `IVisibilityLink` probably binds to whichever declaration is closest, not necessarily to the type under `Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types`. Whether that gives the wrong type, an ambiguity, or the right type only by luck depends on the types that enclose the generated code. That fragility is the real problem.

I could rename the generated interfaces or add using aliases. Renaming changes the public names that callers depend on. Aliases would have to be unique for each file and would still depend on scope. A `global::`-qualified name is unambiguous and needs no other structure, so I'll emit the full path everywhere the value type appears: the observable, the `Value` getter, the `Set` parameter, the backing property's type argument and the matching interface members. `WhenChangeHappens` stays `IObservable<Unit>`.

The same pattern repeats for every data-link entity: `IPcoLive`, `ICcliText`, `IGroupName`, `ISlideText` and others. The fix therefore belongs in the generator template, and all of these outputs get regenerated together. A test should compile the regenerated code and assert, by reflection or a generator snapshot, that each wrapper's `Value` property type is exactly the `Pro.Entity...IDataLink.Types` type. It should also check that a `Set` round trip through `WhenValueChanges` delivers that same type.